The SliverFill summary comment has a grammar slip: "the quad sample's the interior" uses a possessive where a verb is meant. The per-pixel edge-color variable in the fill loop also has an awkward name, `fixc`. Both should read cleanly. This is part of a small readability pass that changes no behavior.

The doc comment for SliverFill says any pixel in or near the quad "sample's the interior". The apostrophe makes "samples" a possessive, so the sentence doesn't parse. Dropping it gives the intended meaning: such pixels sample the interior, never the wall color. In the corner loop, the color picked from `edgeFix[edge]` for the nearest quad edge is stored in `fixc`. It then goes to `CloserTo(buf[row + x], wall, fixc)` and is written back when the pixel is closer to the wall color. The trailing "c" adds nothing, and `fix` reads more naturally. It doesn't clash with `edgeFix` or any other local here.

This is a rename and comment fix only. The corner skip condition, the distance call and the replacement logic stay exactly as they are, so output pixels are unchanged. Existing SliverFill tests should pass without edits, and no new test is needed. It fits with the other cleanups going in alongside it.